Several scripts carry clutter left from earlier edits. There are redundant parentheses around receivers in GetComponent calls, unused local lookups and a needless cast. The cleanup should make the code easier to read and quiet compiler warnings. Behavior must stay exactly the same.

In GUIMapView, AddMarker, the method that registers a mark, and Update each call GetComponent<IMapMarker>() on an expression wrapped in parentheses it doesn't need: (mark), (m) and (marks[i]). Dropping them changes nothing, since member access on a simple name or an indexer already binds tightest. Null checks still return early, or return -1 in the registering path, when a transform has no IMapMarker, and Update still reads the component per index. I keep these checks as they are and only drop the parentheses, so the meaning stays identical.

The same sweep covers sibling scripts. The crafting Start fetches ItemDataManager's Library and never uses it. The movement gravity branch grabs a CharacterController it never uses. GUIContainerView casts Owner to UnityEngine.Object before the "as Component" conversion, and I drop that cast. Its comment should say that a non-Component owner makes the access throw. Removing the unused GetComponent calls could matter only if those lookups had side effects, which they probably don't. No new test is needed beyond checking that map markers still appear and update.